When a player's score changes during play, the HUD stats panel shows a score that is off by the player's score offset. After a rebuild the value is right, but each adjustment applies the offset a second time. The displayed score should match the real one.

Right now UpdatePlayerUI sets currentScore from ScoreManager's score plus scoreOffset, so currentScore already carries the offset. AdjustScore then adds the difference to currentScore and computes showScore as currentScore plus scoreOffset. That adds the offset twice. Any player with a nonzero scoreOffset sees the wrong number after the first adjustment, and it stays wrong until the panel is rebuilt. The existing doc comments describe this double addition as if it were intended. I'll make showScore just currentScore. I'd rather not subtract the offset when the panel is rebuilt, because currentScore is meant to be the offset-inclusive value, and the rest of the class probably relies on that. I still need to check that.

The clamp stays as it is. Only the displayed value is floored at zero, and currentScore can still go negative. I'll also update the comments on scoreOffset and AdjustScore so they no longer claim the offset is applied again. A test should use a nonzero scoreOffset, rebuild the panel, call AdjustScore, and check that the displayed score equals the base score plus the offset plus the difference. It should also check that a negative total still displays as zero.